The second sample in the start experience loads its drawing and then leaves the user there. Nothing shows the blocks that make up the sample. Opening that sample should also bring up a blocks palette focused on the drawing's blocks. In this case the palette's navigation list of pages stays hidden, so the user sees only the block list. From that list the user should be able to pick a block, place it in the drawing, and switch the list's view mode through its context menu. The chosen view mode should be remembered as a default. Without this, the sample doesn't demonstrate the block workflow it is meant to teach.

Today the EVENT_SAMPLE2 start-experience event probably just loads the sample drawing. The host has no blocks palette to open, so there is no page listing the drawing's blocks, no Place command and no view-mode handling. I'm adding a host-side palette built on PaletteContentBase. It has a navigation ListBox of pages, a command strip and a content area hosting a BlocksContentUI, which is the drawing's page plus one page per block search filter. Its navigation list is controlled by a static flag toggled through a Block Navigation List action. The sample event then opens this palette with the list turned off. I'm reusing the shared BlocksContentUI page rather than building a bespoke list. That way the view-mode context menu and its persisted defaults come from the existing content-management code instead of being duplicated.

The test belongs beside the other start-experience tests in this file. It drives the real event through the same Click helper, inside a KeptDocument. It should pin down several things. The palette's ListBox is not visible. The CommonListView lists Door, Window, Table in that order. Selecting the third item and pressing the "Place" toolbar button adds a BlockRef whose BlockDefinition is named Table as the last node of the active layer. Choosing "Icon only mode" from the list's context menu sets ViewModes.SelectedIndex to 1. It also stores 1 under ContentManagementPalettes / BlocksContentUI / ViewModeDescIndex.

Cleanup matters because the state leaks across tests. The navigation-list flag is static, so the test has to invoke the toggle action with true to restore it. The ViewModeDescIndex and IconSizeIndex defaults persist and must be removed. Invoking the palette action once more should close the palette again, assuming the action toggles it. The search-filter test that also uses Sample2 relies on the navigation list being shown, so leaving it hidden would break it.